The Mecanim tests cover only the raw Animator. ME3, a scripted state driven by a MecanimStateMachineBehaviour, has no test at all. The ME4 test for a SetState button only checks that the Animator's current state hash changed. Neither proves that our state callbacks actually run. We want tests that exercise these user-facing scenarios end to end, so that a regression in state lifecycle handling is caught.

Today the ME4 test builds a bare GameObject with an Animator, points a SetState button at it, sends OnClick and asserts that the layer-0 nameHash equals the hash of "Base Layer.Open". That passes even if no state definition's Start ever fires, so it tests Unity plumbing rather than our behaviour. I'll rewrite it to use the existing Character helper, which returns the states object and the animator. I'll hook a Start on states["Base Layer.Open"] that logs, aim the button at states.gameObject, and step the engine once before the click and twice after. Then I assert that the log is exactly "open start". The extra steps matter because the transition and the state start are probably not immediate. The exact frame count may need a look if the assertion fails.

For ME3 I'll add a minimal Door subclass of MecanimStateMachineBehaviour. Its state will have Start and Finally logging. After a step, IssueCommand("Open") should set the Open bool. Replacing the state with a closed one and stepping should run the old Finally before the new Start, and should clear the Open bool. That pins down two things: a command is held only while its state is alive, and the exit/enter ordering is "open start", "open exit", "closed start".